Several utility methods carry needless clutter: temporary variables that are used once, fully qualified names where a short name resolves, and similar noise. The cleanup should make them shorter and easier to read while every result, including the exceptions thrown, stays exactly the same.

In this file, the string IsNumeric calls Double.TryParse with System.Globalization.NumberStyles.Any spelled out in full. Only the comment above uses the short name NumberStyles, but the file probably imports System.Globalization, and the short form resolves. The object overload of IsNumeric stores oTarget.ToString() in a local and then passes it on. The URL check stores the Match from pattern.Match(url) and then reads Success. Each of these locals is used once, so I can fold them into single expressions.

Behaviour has to stay identical. A null oTarget must still throw at ToString before the numeric check, as the comment says. Match must still succeed on any substring. The culture-sensitive parsing with NumberStyles.Any and a null provider must not change. Sibling files get the same kind of tidy-up: redundant casts, single-use locals, and an unused mdkDtoVersion. Tests should pin down that "1,000" parses under a grouping culture, that a null object throws, and that unanchored patterns match substrings.